The DSP start and stop function constants go by different names in each instrument family's action class. The same idea is spelled ABORT, STOP, TERMINATE, eSystemStopFunction and so on, depending on the product. This makes the action classes hard to read side by side and easy to get wrong. I want one consistent set of names used everywhere, with no change to behaviour.

In this transmission/reflection action class, the stop fallback inside the try block calls Stop with STOP_FUNCTION.TERMINATE. The SendStopFunction path compares parent.StopFunction against ABORT_CALPORT_DCADJUST. The normal sweep start uses START_FUNCTION.NORMAL. The other families use their own names for the same roles: Vesuvius uses ABORT and ABORT_CAL, ONEPort uses eSystemStopFunction and ePowerCalibrationStopFunction, and KittyHawk uses STOP and SELF_TEST. The enums are being given one common vocabulary, so the old names will stop compiling. I'm mapping by role. The plain stop becomes DEFAULT_STOP. The calibration abort becomes ABORT_CAL_STATE. The ordinary measurement start becomes START_MEASURE_STATE.

The risk is mapping a name to the wrong role. TERMINATE and ABORT_CALPORT_DCADJUST read differently from DEFAULT_STOP and ABORT_CAL_STATE. I still need to check that the numeric value each family's DSP sends is unchanged, because a rename that quietly changes the value sent to the firmware would alter behaviour. The flag logic around these calls stays as it is: clearing DSPStopFunction in the cal-abort case, and the "Channel StartSweep Sent" log. Every other reference in the files not shown still needs updating too. A test should pin the wire value that Stop and Start send for each mapped constant.